When a quick, cheque or miscellaneous payment finishes, the app has no order number for it, so it cannot show the tax receipt. The payment page opens, but the receipt never appears. These payments should reach the receipt screen and show their online reference, the way order payments do.

OnNavigating looks at every address the payment page visits and compares it with the portal's success and failure addresses. On the success address it calls ShowTaxReceipt, which probably depends on OrderNumber. Quick, cheque and miscellaneous payments open the page without an order number, so OrderNumber stays null and the receipt cannot be fetched. The portal's outcome address carries an orderId in its query string. The simplest fix is to read that value while navigating, and only when OrderNumber is still null, so an order number the caller supplied is never overwritten. Parsing the URI with Uri.TryCreate and HttpUtility.ParseQueryString copes with relative or malformed URLs and with a missing orderId, which simply stays null.

The quick payment test has to change. It should answer the gateway with a 302 to PaymentSuccess?orderId=QP-9, stub TaxReceipt for QP-9, wait for TaxReceiptForm, and check that the screen shows "Your online reference is : QP-9".